When a skill collider is disabled while its delayed hit on a PK opponent (an AI fighter or the local hero in PK mode) is still waiting, that target stays flagged as "being skill-hurt" forever. After that, later skills never register a hit on it, so the fight is effectively broken. Disabling or recycling a skill collider must always release any PK target it had put into that waiting state, the same way ordinary enemies are already released. A target must never stay untouchable after the skill object goes away.

In the delayed-collision branch, a PK AI hit sets ai.isBeSkillHurting to true and starts coroutine_collider_PKAI. The PK hero hit sets PlayerControl.Instance.isBeSkillHurting and starts coroutine_collider_PKHero. Only the end of each coroutine clears the flag. Unity stops coroutines when the GameObject is deactivated, and skill colliders probably get pooled or disabled often. If that happens mid-wait, the clearing line never runs and the flag sticks. OnDisable already handles this for normal enemies through m_listEnemy, but PK targets have no matching tracking.

I'll mirror the enemy approach. A m_listPKAI list records each PKAIControl when its coroutine starts, and the coroutine removes it at the end. A bool, m_isPendingPKHero, does the same for the hero, since there is only one PlayerControl.Instance. In OnDisable I reset isBeSkillHurting on every remaining AI, skipping null entries because an AI may have been destroyed meanwhile. Then I clear the list, and if the hero flag is pending I reset it too. Resetting the hero's flag without checking would be wrong: another collider may legitimately hold it, so I only touch it when this collider set it.

One edge case is the same AI being added twice. The guard that leads to the else branch probably prevents that because the flag is already set, but Remove deletes only one entry anyway. A test should disable a collider during the delay and check that both the PK AI and the hero can be hit again afterwards. It should also check that a normal, completed delay still leaves nothing pending.